When an invoice is exported to PDF with more than one copy, the file ends up holding a single copy and the save dialog appears once per copy. The PDF should hold every copy, each under its own title as in print, and ask for a location only once.

Right now PdfExport calls GetFlowDocument on ExportWrapperBase with false, so the documents are laid out once. The surrounding code then runs SaveAsPDF once per copy with the same exportFileName. Each run deletes and rewrites the target, so only one copy survives in the file. The dialog also comes up once for every copy unless the invoice is mailed. Print already avoids this by passing true. With true, the copies come laid out as one set of documents per copy under its own title, with a copy count of 1. I'll pass true here as well. The per-copy loop then runs once and SaveAsPDF writes every copy's paginator into the one file. This reuses the layout print already relies on, so I don't need to merge copies by hand.

XPS export keeps the single layout for now, and the mail path still skips the dialog. The plugin test comment, which groups PDF with XPS, has to change to group PDF with print. A test should check that the PDF result matches the print layout: one set of documents per copy, each with its title, and one save.